When a questionnaire is merged, pictures the user uploaded for image fields never reach the output document. Only the text answers are merged, so a template containing a field such as [Image:Photo] comes out without the picture. Uploaded images should be merged into their matching image fields, and an image that is marked as removed should leave that field empty. Users expect the photos they attach to appear in the finished document.

Today MergeQuestionnaire builds a one-row DataTable from options.Fields alone. Each column is a field name and its value is the first answer. options.Images is ignored, so the template engine never gets bytes for an image field. I'll gather everything into a name-to-value dictionary first. Text fields go in first. Then each posted image either sets its field to null (Remove) or sets it to the file bytes read from DocumentCache under the cached-files temp path. I use Path.GetFileName on the URL so only the file name is used. A dictionary also lets an image override a text field of the same name instead of adding a duplicate column. Columns become typeof(object) so byte arrays can go in alongside strings. Whether the engine actually renders byte[] for an [Image:...] tag probably still needs a look.

The test helper that writes docx fixtures splits on bracketed names, and its pattern must accept the colon in [Image:Photo]. The test should create a small PNG and upload it. It then posts MergeQuestionnaire with an Upload action and checks three things: a "done" reply, exactly one image part, and body text "Photo: " with the tag removed.